The warehouse upgrade test only covers the case where the player lacks gold. It never checks what happens at the top level. A warehouse at its highest level should show that it is fully upgraded. Pressing upgrade there should give a clear tip and not act as a normal upgrade. That behaviour needs a regression guard.

In PurchasingTests, the warehouse upgrade test ends at the insufficient-gold path. It asserts the "金币不足！" tip, that WarehourseLevel stays at 1, and that GoldCount stays at 500. Nothing checks the max-level branch. If the window text or the upgrade button's guard at the top level broke, no test would notice.

I'll extend the same test rather than write a new one, because LaunchWith lets me reseed the save right there. I'll set WarehourseLevel to 4 and WarehourseCount to 800, which I take to be the top level and its capacity; that is worth confirming against the level table. Then I open the warehouse and assert that _nextLevelInfo reads "已满级". I click btn_Level and assert that the tips popup says "仓库已升到最高级". NoErrors() stays last so it still runs after the new steps. One possible addition is asserting that the level stays at 4 after the click.